Responses that come back in the legacy frame format (STX, data, ETX, then an LRC byte) are never handed back. Because they start with 0x02, the reader takes their second and third bytes as an NGA length and keeps waiting for bytes that never arrive, so the call times out. For example, a raw command asking for the legacy response format fails. Such replies should be returned whole once the reader has nothing more to send.

In cutFrame, any buffer that starts with 0x02 and holds at least 3 bytes is treated as an NGA frame. Its total size is worked out as buffer[1] + (buffer[2] << 8) + 6, and the method returns null until that many bytes are there. For a legacy frame those two bytes are data, not a length, so the total is usually wrong. Often it is larger than the bytes received, and the frame is reported as incomplete even when moreComing is false. The doc comment already says that anything that is not IDG or NGA is taken as the bytes received so far. Legacy frames should reach that path, but the NGA length check stops them first.

I only want to recognise a legacy frame when nothing more is coming. Then the buffer is final, and I can check its shape: at least 4 bytes, 0x03 just before the last byte, and the XOR of all bytes equal to zero. When that holds, I skip the "incomplete" return and let the existing fall-through hand back the buffer. There is an edge case. Once the buffer can be shorter than total, the buffer[total - 1] == 0x03 test would index past the end, so it also has to require buffer.Count >= total. A real NGA frame that happens to pass the legacy checks while truncated is unlikely, and it is only accepted with moreComing false. The test should send a raw command that asks for the legacy response format, expect the exact framed bytes back, and then check that a following ping still works.